The meteorite mini boss sometimes stops breaking apart. When it takes a large hit, its HP can jump past a whole threshold band in one go. The piece for that stage then never drops off, and the stage's bullet count increase never happens. Because each stage also waits for the previous one, every later stage gets stuck too. The boss can reach low HP with all its pieces still attached and gun2 never switched on. Burst damage should still move the boss through each stage, one per check.

Right now CheckState waits on waitCheck and then tests enemy.hp against both ends of a band. Each band is a multiple of hpCheck, and it is paired with a specific totalPiece count. The first stage needs hp between hpCheck*4 and hpCheck*5 with totalPiece at 6. The next needs hp below hpCheck*4 but at least hpCheck*3 with totalPiece at 5, and so on down. Suppose the boss drops from above hpCheck*5 to below hpCheck*4 between two checks. The first branch then fails its lower bound. The second branch fails because totalPiece is still 6. No branch can ever match again, so the boss stays frozen in its first form.

The lower bounds are the problem. The totalPiece guard already enforces the order of stages, so I only need the upper bound on hp. Then a boss that is past several thresholds falls into the first branch whose piece count matches. It sheds that piece, and later checks walk it down the rest. I prefer this over jumping straight to the piece count the current HP implies. That approach would have to replay several deactivations and bullet-count changes at once, and it would skip each stage's impact effect. Stepping one stage per check keeps each branch's side effects as they are.

One edge case: the first branch uses <= while the others use <. I am keeping that so boundary behaviour stays the same. I should check whether CheckState re-runs itself after each step. If it does not, a multi-stage skip would only ever advance one stage. A test should deal damage that crosses two or more thresholds at once. It should then confirm the pieces deactivate in order, the circle _BulletNum values step through 6, 7, 8, and gun2 turns on.